Two comments in the PowerShell body code are single long lines that run past the width the rest of the file keeps to. They should be wrapped onto two lines each so the source reads comfortably, with no change to their wording or to behaviour.

Two comments are too long for one line. The first is in Event_PSSate_Stop_MouseLeftButtonDown, where the loop numbers each history entry by its position and notes that the start-up empty entry appears as "   0: ". The second is in Event_InvocationStateChanged, explaining that a failed script never reaches its own prompt line, so the failure reason and the prompt are written to buffer there. Both run past the length of the surrounding code lines. I'll split each into two comment lines at a natural word break and keep the indentation and wording exactly as they are.

I'm leaving the code alone. That includes the format strings, the Failed check and the odd spelling PSSate in the handler name, since renaming it could break whatever wires the event up. No test is needed, because only comments change and compiled behaviour stays the same.